Passing a turn through the next-day button, and then the button that confirms it, is not covered by the pass-turn tests. Only the pass-turn key is exercised. The headless player should wire the next-day button and its confirm panel into the main GUI so that a user's click path works. A test should check that it moves the calendar just as the key does.

Right now PassTurnTests plays every turn with the Space key. The first press shows the warning about idle pips and the second passes the turn. After two turns it closes the unlock message and presses Space twice more, then checks that day 09 is Autumn. That follows from the game starting 22 days into YearData's seasons. Nothing ever clicks the next-day button. In the wiring under guiMain I probably need to create nextDayButton, plus a confirmNextTurnPanel holding a confirmButton, and assign game.confirmNextTurnPanel so the code can show that panel when it suggests waiting. Without that wiring the click path can't be driven at all.

Rather than adding a separate test, I'll reuse the third turn. I'll swap its two key presses for clicking Game/guiMain/nextDayButton, waiting, then clicking Game/guiMain/confirmNextTurnPanel/confirmButton. That keeps the key path covered by the first two turns, and the existing date checks prove the button path really advances a day. It still needs a look whether the confirm panel opens on this turn, given the idle-pip state at that point. If it doesn't open, the confirm click would find nothing, and the test should fail on the date rather than pass. The header comment also needs updating to describe both ways of passing.